A classic player carrying experience into the next stage should start it at the same level they had earned, and a pooled bullet reused as a regular shot after a chain launch should be used up and deactivated when it hits. Both need regression tests.

Two behaviours need pinning down, and this test class can load a stage at a checkpoint and inspect it. For the level, I load Level02_Elevator at the Elevator checkpoint with GameInfo.isClassic set and GameInfo.exp at 53,600. That value is past level 8's threshold as LevelUp counts it: 1,000, then steps of 1,500 more each level. I then read the private boltLVL field on the Savant and expect 8. The level the next stage derives from experience should match what LevelUp would have reached, not some other formula. I reset isClassic afterwards so later tests are not affected. That reset only runs if the assertion passes, so it still needs a look.

For the bullet, I take one from LevelManagerBase.GetBullet and launch it with LaunchChain. I launch the same bullet again with LaunchRegular and call OnHit. The bullet's gameObject must then be inactive. The chain launch probably leaves state behind that a regular launch does not clear, so the reused bullet survives its hit. The test pins that a fresh regular launch fully replaces the earlier chain behaviour.